Every UI test class in the game tests carries its own copy of the same two helpers: one that reads the text of a named child's Text component, and one that asserts no "Exception" or "Error" lines were logged after a given point. The copies have drifted apart. Some list the offending log lines when they fail, this one does not, and one class checks only for exceptions. I want a single shared way to read a child's text and to check the log for given prefixes, used the same way in every test class. Failures should show what was logged.

In this activity test class, `NoExceptions` calls `Assert.DoesNotContain` over `game.Logs.Skip(logs)` with a predicate that matches lines starting with "Exception" or "Error". A private static `Text(Component owner, string path)` finds `path` under the owner's transform and returns the `Text` component's `text`. The building and legion test classes have the same helper; the legion one calls it `TextOf` and takes a fully qualified `UnityEngine.Component`. Their log checks collect the matches into an array and assert on the length, with the joined lines as the message. A fourth class checks only "Exception". So there are four copies of one idea, each a little different.

Nobody pulled the helpers out, so each one kept its own failure message and its own prefix list. A failing test can report quite differently depending on which class it lives in. That makes a stray error in the log harder to read than it needs to be.

The fixture is where the helpers belong. `GameFixture` already hosts the static `Click(owner, path)` that these tests call with the same owner-and-path shape. A static `GameFixture.Text(owner, path)` next to it reads naturally at every call site. The log check depends on the fixture's own `Logs`, so it fits as an instance method on `game`. It takes the start index the test recorded and a list of prefixes. Taking the prefixes per call, rather than hard-coding "Exception" and "Error", lets the class that checks only for exceptions keep exactly that behaviour. I considered a shared base class for the tests, but the classes differ in their setup. A fixture method is a smaller step and matches what `Click` already does.

In this file the change is mechanical. `NoExceptions` becomes a one-line call to `game.NotLogged(logs, "Exception", "Error")`, and the local `Text` goes. Every use is requalified as `GameFixture.Text`, including the ones inside lambdas for `Row`, the `Single` lookups, the `Select` projections and the `Assert.Contains` tip checks. The `Shown` helper stays local for now. It is a separate pattern, and I don't want to widen this pass. The building, legion and resource-aid test classes need the same treatment, and there are probably further test classes that need it too. Once the local copies are gone, the `using` for the UI `Text` type may become unused in some files. That is worth a look but is harmless.

On edge cases: `Text` still throws a null reference if the path is missing or has no `Text` component. That is the same behaviour as before, and it is acceptable in a test, because the stack trace points at the lookup. Prefix matching should stay `StartsWith` and case-sensitive, as every copy has it now, so that no check quietly tightens or loosens. If no prefixes are passed, the check should probably assert nothing rather than match every line.

The existing tests pin the text reading well enough, since they all assert concrete strings through it. The log check deserves its own check. After logging a line starting with "Error", the call with "Exception" alone should pass, and the call with both prefixes should fail. The failure message should contain the offending line. Lines logged before the recorded index should be ignored.